The refund-fee application screens misbehave in three ways. Opening an application's detail without a CommID in the request returns records that are not limited to the logged-in community. Deleting an application reports "删除成功" even when the step that actually deletes the details does not run. Cancelling a refund always clears the ordinary refund-fee base records, even for applications of business type 2 or 4, whose own audit data is left behind. All three should be fixed so lists, messages and cleanup stay correct.

In GetRefundFeesApplyDetailNEW, strCommID starts empty and only gets a value when the incoming DataTable has a non-blank CommID column. When it stays empty, no CommID condition is added to SQLEx, so the query is not scoped to a community. I will default strCommID to Bp.LoginCommID and build the CommID condition from Bp.LoginCommID, so the detail query follows the logged-in community.

In the delete handler, the success message is assigned after the inner block that loops over the details and calls bllRefundApply.DeleteDetail. That means the caller sees "true|删除成功" even when that block is skipped. I will move the assignment inside the block, right after the deletions. On the other path, result keeps whatever value it had earlier, probably empty or a failure message. I still need to confirm the front end handles that value sensibly.

In the cancel path, every RefundID goes to twBusiness.HSPR_RefundFees_Base_Delete. I will read BusinessType from the same dateItem row with AppGlobal.StrToInt. Types 2 and 4 will go to HSPR_PrecRefundAudit_Delete, and every other type keeps the existing call. I need to check that TWBusinRule exposes that method, and that the row behind dateItem actually carries a BusinessType column. If the column is missing, the lookup probably throws. If the value is blank or not a number, StrToInt probably yields a default that falls back to the base delete. Tests should cover four things: the detail query is scoped to the login community when no CommID is sent; no success message appears when the detail deletions do not run; cancelling a type 2 or 4 application hits the audit delete; and cancelling any other type still hits the base delete.